When a remote tag asks for an ROI configuration export, the tag's value is used as-is as the target path, so the file can be written anywhere on disk. Exports should always land inside the configured recording folder, and requests that resolve elsewhere should be ignored.

Right now, when the export tag holds a non-blank string, I hand that string straight to RoiControlVM.ExportROIConfiguration and then clear the tag. Nothing ties the location to ru.DataManagementSettings.RecordingPath. I want to treat the tag value as a name relative to that folder. I'll combine it with the recording path using Path.Combine and export only if the result is still inside the folder, checked with IsPathInsideFolder. The video display handler gets the same treatment with its own IsInsideRecordingPath check, so both export routes behave alike.

Combining alone isn't enough. Path.Combine returns the second argument when it is rooted, and ".." segments can climb out of the folder. So the containment check has to normalise the full path before comparing, and it shouldn't be fooled by a sibling folder that shares the same name prefix. I still clear the tag in every case, so a rejected request doesn't linger.

Tests should cover several cases:
- A plain file name ends up under the recording path.
- An absolute path outside the folder is not exported.
- A "..\" escape is not exported.
- The tag is emptied every time.